The product search page lists the matching products but never says how many it found, so users have to count the rows themselves. It should show a total. The tests should also run the app as it runs on our Zebra scanners, with the hardware scanner in use.

The fixture setup creates the test databases, seeds the PRODUCT and ProductAdditional tables, points AndroidDevice.Root at a "device" folder and starts the host. Nothing describes what kind of device it is, so the app probably treats it as a plain Android device and never opens the hardware scanner. The search test would then exercise a different path from the Zebra devices in the field. I'll write an AndroidDevice.settings file into the device root that declares the com.symbol.emdk shared library. That describes the device the same way a real one would, instead of adding a test-only switch inside the app. The file has to be written before ms_dhHost.Start so it is picked up at startup. I still need to check that the device folder already exists at that point, or File.WriteAllText will fail.

For the total, the view model gets TotalProducts, the product list's count, or 0 when the list is null. The ProductList setter must raise a change for TotalProducts as well, or the label goes stale. The test searches for "lamb" and should find the label "Total: 2" next to the two Lamb results.